Today a plain GET to a plan's Delete URL deletes it, and failures pass silently. A failed Create or Edit save returns an empty form with no message. Editing a missing plan crashes instead of returning 404. Deletes should come only from the list's form. Failures should keep the user's input and explain what went wrong.

In the plan controller, Delete is an unattributed action, so it answers GET, and any link or crawler hit removes a plan. Its catch block is empty, so a delete the service refuses, probably because a SIM card that a client holds uses the plan, just redirects to Index with no word. The Create and Edit POST catches call View() with no model, which throws away what the user typed. Edit GET calls plan.ToViewModel() on whatever FindAsync returns, so a bad id blows up instead of giving 404.

I'll mark Delete [HttpPost] with [ValidateAntiForgeryToken]. I'll put a message in TempData["Error"] before the redirect, since the list renders after a redirect. The save catches will add a ModelState error and return View(model). Edit GET will return NotFound() on null. SimCard, Client and Invoice need the same guards. The Index views probably still need a Delete form and need to show TempData["Error"]. Tests should check that a GET leaves the plan in place, that a blocked delete shows "تعذر حذف الخطة.", and that a failed edit echoes the typed name.